The schema class that builds the column definitions throws at initialization. It calls `Add` with the key "ID" three times on the same dictionary, so the second call fails on a duplicate key. The definitions need to initialize without an exception so the table schema can actually be used.

When `retInit` is false, the initializer adds an "ID" entry to `ret` with length 126. It then calls `ret.Add("ID", ...)` twice more, once with 119 and once with 126 again. A dictionary `Add` on an existing key throws. So the first access to these definitions fails before `retInit` is set to true, and it will fail the same way on every later attempt. The repeated key probably comes from the generator emitting one entry per column without removing duplicates.

The smallest fix is to make the second and third writes use the indexer assignment `ret["ID"] = ...`. That overwrites the entry instead of throwing. The last write wins, so "ID" ends up defined with 126, the same value the first line sets. I am not deleting the extra lines or switching to a check-then-add, so the layout stays close to what is generated. A test should fetch the definitions and check that no exception is thrown, that there is exactly one "ID" entry, and that its length is 126.